When I add a new category from the download file info dialog, for both torrents and regular URLs, the name is saved, but the open dialog does not react to it. The new category should show up in that dialog's category choices, ideally selected, so I can use it right away instead of reopening the dialog.

Today both places that open the file info dialog, the torrent path and the regular URL path in MainWindowViewModel, set AddCategoryHandler to the same inline lambda. It asks _dialogs.ShowCategoryName for a name and, if the name is not blank, calls _repository.AddCategoryAsync with the trimmed name. Neither lambda touches the view model the dialog is bound to, so the dialog never learns about the new category. The two copies also mean any fix would have to be made twice.

I'll move this into one helper, CreateCategoryFromFileInfoAsync, that takes the file info view model. That passes the dialog's state in, which a shared parameterless delegate cannot do, and it probably lets the helper refresh the vm's category list and select the new entry after saving. I keep the blank-name check and the trimming. I still need to check how the vm exposes its categories, and what happens with a duplicate name. A test should add a category through each path and confirm it is both stored and selectable in the open dialog, and that a blank name changes nothing.